When the database goes down and someone renames a controller or changes its connection settings, the save fails and the program ends. The edit can be lost, but the program should keep running and report the failure.

In E_CNViewModel the subscriptions on the connection-string and name changes await _devicesRepository.UpdateConnectionSettingsAsync and UpdateNameAsync with nothing around them. A failing database call throws inside the async subscriber. Probably that exception escapes the observer and ends the process. I want each call wrapped in try/catch, with the exception passed to RxApp.DefaultExceptionHandler.OnNext. That keeps reactive errors going to the one place the program already uses for them. Swallowing the exception silently would hide the failure, and rethrowing into the pipeline would also kill the subscription, so later edits would stop being saved.

The test host has to set RxApp.DefaultExceptionHandler the same way Program.Main does, or the handler may itself throw. A test should point the connection string at a missing database, rename a controller, and check that the stored name stays the old value while the app carries on.